The generated wrapper classes, including the Rewired ones in this file, no longer compile against the current interop runtime. Every wrapper method that calls `IL2CPP.il2cpp_runtime_invoke` passes the native exception slot by `ref`, but the runtime now expects that slot as an `out` argument. Each file also pulls in an `Il2CppInterop.Runtime.Attributes` import that nothing in it appears to use. The wrappers need to build cleanly against the current runtime. Native exceptions must still come back as managed exceptions, and return values must be unboxed exactly as before.

Each wrapper here follows the same pattern. It zero-initialises an `IntPtr intPtr` and builds the argument array on the stack, or passes a null array for parameterless methods. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance from `Il2CppObjectBaseToPtrNotNull(this)`, the arguments and `ref intPtr`. Next it calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`, and only then unboxes the result where there is one. That covers `GetAxisCoordinateModePrev`, `GetAxisRawCoordinateModePrev`, `GetCurrentInputSources`, `IsCurrentInputSource`, the two `RemoveInputEventDelegate` overloads, `ClearInputEventDelegates`, `StopVibration`, and the two oddly named void methods. The exception slot is the only part that no longer matches the runtime, because the runtime now declares it as an output parameter.

The fix I'm choosing is to change each call site from `ref intPtr` to `out intPtr` and change nothing else. I could write a small local shim that still takes `ref` and forwards to the new signature, which would keep these files untouched. I could also pin the older runtime. The shim adds an indirection to hundreds of generated call sites for no gain. Pinning leaves these wrappers out of step with the rest of the project, which is moving to the same signature in the other wrapper files. Passing `out` is the direct expression of what the slot is: the runtime writes it, and the wrapper reads it afterwards.

I'm keeping the `IntPtr intPtr = IntPtr.Zero` initialisations even though `out` makes them redundant to the compiler. They are harmless and keep the pattern uniform. The wrappers have also always relied on a zero slot meaning "no exception". With `out`, that guarantee now depends on the runtime writing zero on a normal return instead of leaving the caller's value alone. That is what the new signature implies. It is still worth a quick look at the runtime side to confirm it clears the slot rather than writing only on failure.

The ordering has to stay exactly as it is. `RaiseExceptionIfNecessary` must run before `il2cpp_object_unbox`, because after a native throw there is no boxed result, and the comments already say so. The null-list case in `GetCurrentInputSources` must still return null rather than an empty list. `IsCurrentInputSource` still uses the non-throwing `Il2CppObjectBaseToPtr` for the controller argument. The void methods still ignore the returned pointer. None of this depends on `ref` versus `out`.

The unused `using Il2CppInterop.Runtime.Attributes;` goes as well, here and in the sibling wrapper files. Some of those files also carry an unused `Il2CppInterop.Runtime.Injection` import that should go. Before removing the Attributes import from this file, I need to check that nothing in it still depends on an attribute from that namespace, because a leftover usage would break the build. The same `ref`-to-`out` edit is needed everywhere `il2cpp_runtime_invoke` is called: the `DamageTextSprite`, `MemoryObject`, `MemorySnapshot`, `ParticleSystem`, `IsLevelCounting` and `RewiredInputBridge2` wrappers, and probably more. A search over the whole project for `ref intPtr)` should find any I have missed.

Testing comes down mainly to the project compiling against the current runtime. Beyond that, a test should invoke one wrapper that returns a value, such as `IsCurrentInputSource` or `GetAxisCoordinateModePrev`, and check that it unboxes correctly. It should also force a native throw through one wrapper and check that a managed exception surfaces before any unbox is attempted. A void wrapper like `StopVibration` should complete without raising, which confirms the slot comes back zero on success.